The IR optimization utility form carries dead weight: a real-time NanoIR manager field that nothing seems to need, and a private Cartesian coordinate helper with copy, rotate and translate methods that the steering logic no longer appears to rely on. Clean the form up so it holds only what it actually uses. This makes it easier to read and maintain, and its behaviour should not change.

UtilityIROptimize declares a field, m_rtmNanoIR of type ManagerRealTimeNanoIR, and a nested class Coord. Coord wraps x and y and offers a copy constructor, Copy, a ToString formatted to at most two decimals, RotateRad and RotateDeg (which converts degrees by multiplying by PI/180), and Translate. Right next to it sits the SteeringAxis enum, which shows the form now thinks of steering per axis, X or Y, and not as coordinate pairs. I think both members are left over from an earlier approach and have no live callers. I could keep Coord and switch callers over to it, but if nothing calls it, deleting it is cleaner than keeping a geometry helper that only looks as if it is in use.

Before I delete anything I have to search the rest of the partial class, including the designer file and any other partial files, for uses of m_rtmNanoIR and Coord. A single leftover reference would break the build, and a field assigned in one partial file and read in another is easy to miss. The compiler is the main check here. Existing tests of the optimize and steering flow should pass unchanged, because no behaviour is supposed to move.